The stage info tests cover normal stages but not event stages. We want coverage that opening an event stage's info popup shows the button listing the stage's possible rewards. This matters because a regression that hides that button on event stages would go unnoticed, and players would lose the way to see what an event stage can give them.

The existing helper OpenWolfDenInfo sends the static-data and init requests. It then shows the BattleStageInfo popup with a QLStageListInfoPopup.Config for location 7, stage 1, Normal difficulty, and waits for the QLStageSlotBigBehaviour. It always opens a non-event stage. The config probably already has an IsEvent field. Rather than copy the helper for event stages, I'll give it an optional isEvent parameter that defaults to false and pass it into the config. That leaves every current caller unchanged. I should still check that IsEvent on the Wolf Den stage is enough to make the popup behave as an event stage with the stageinfo test data.

The new test opens the info with isEvent set to true. It looks up the "_possibleRewardsButton" placeholder through GameStart.Placeholders.Get, casts it to GameObject, and asserts activeSelf. The failure message says the button is hidden. As in the other tests, it runs inside a GameSession using block and closes all popups in a finally, so a failed assertion doesn't leave popups open for later tests. It checks only that the button is visible, not what the rewards list contains.